Every org test class builds its own scaffolding: its own run suffix for unique codes, its own accessors for the dept and user-relation services, and its own little routines for creating a root dept, a child dept or a user. The facade fixture spells out every Dept and UserRel by hand. The copies have started to drift apart. I want this scaffolding to live once in the common test base so that all suites, including the facade tests and their fixture, use it the same way. The facade tests must keep asserting exactly what they assert today.

Right now the facade test class has two private static helpers called `Depts`. One takes a sequence of `Dept` and the other a sequence of `DeptQuery`. Both project to sorted dept ids through `Ids`, and assertions in J58, J59, J60, J64 and J66 wrap an API result in one of them. J64 also fetches `IDeptService` and `IUserRelService` from `ServiceFactory` into locals so it can backdate `LastUpdateTime` on `o.A1` and on `o.U2`'s user relation. The Tex trust tests and `RoleTests` each declare their own `Depts` and `Rels` properties, their own `Run` string and their own child-dept and user helpers.

I'm moving those accessors and builders into `OrgTestBase`, so `FacadeTests` will inherit a protected `Depts` property of type `IDeptService`. That is where the trouble starts. A method group named `Depts` declared in the derived class hides the inherited property. Inside the class, `Depts.GetEntity(...)` would then bind to the method group instead of the service and would not compile. It would also be confusing to read even if it did. The helper has to give up the name. I'll call it `DeptIds`, which says more accurately what it returns, and I'll rename both overloads together so overload resolution keeps working as before. `Users` does not clash with anything, so it stays. `Ids` is `internal static` and is not touched.

An alternative would be to keep the helper's name and reach the service through `base.Depts` or a differently named property in the base. That would leave the suites inconsistent, though, and the other classes already call the service `Depts` and `Rels`. Renaming the one local helper is the smaller and clearer move.

Once the base provides `Depts` and `Rels`, J64 should use them instead of building fresh locals. The user service has no base accessor in what I'm adding, so the `users` local stays as it is. The base accessors still go through `ServiceFactory.GetService` on each access. Calling `GetEntity` and then `SaveChanges` through two separate property reads should therefore behave like the old local variable, assuming the factory hands back an equivalent service each time. That is worth keeping in mind, but it matches how the trust tests already use `Depts` and `Rels`.

The fixture that builds `o` will switch to the base's static builders through a static import. It has to keep producing the same tree and people:
- Root "HQ" with a level, and a mapped root "PTN".
- "S" carrying the biz type, with child "SE".
- Position "SM" carrying the post type.
- Users zhangwei as leader of S, wangfang in SE, and lina holding the post.

The facade assertions depend on these exact codes, like "HQ", "S", "SE" and "zhangwei", and on the "East" keyword. So the builders must accept explicit codes and must not append the run suffix to them. The `RoleTests` and trust fixtures add `Run` themselves where they need uniqueness. In the other classes, the removed `Child` and `NewUser` helpers have to be replaced by calls to the base builders, and the duplicated `Run` fields deleted so that the inherited one is used.

No assertion values change, so the existing facts are the test. J58 through J66 should pass unchanged, with identical expected id arrays. J64 in particular should still show that only `o.A1`, `o.U1` and `o.U2`'s relation come back for a one-day window, and nothing for a five-minute window. If anything in the shared builders sets a field differently than the hand-written entities did, for example `NodeType` defaults or the `Dept` on the `UserRel`, these tests are where it will show.